The round-trip test for the PDF object layer covers only a narrow part of the wrapper API. It creates indirect strings, streams, a Dests name tree and a page-labels number tree, but leaves much else unchecked: booleans, floats, references and key removal on a real page dictionary, and index-based array editing. It also never checks stream filters before and after saving, name-tree emptiness and clearing, or number-tree lookup and removal. The tests should cover these paths, including their argument checks and type errors, so regressions in the bindings show up before release.

Today the round-trip test builds a document, attaches an indirect string to a sample dictionary by reference, and adds an uncompressed stream. It fills a Dests name tree and sets one page label, then saves and reopens the file and reads those values back. The null-return and exception tests check a missing indirect object, missing tree entries, an out-of-range array read and a wrong-type integer read. Most of the dictionary, array and tree surface is never exercised, so a broken binding for any of it would pass.

I want to extend the existing tests, not write new files, because the save-and-reopen scaffolding already exists. Values written before SaveAs and read after reopening show that the wrapper really changed the underlying document, not only some managed copy. I'll use the page's own dictionary from doc.GetPage(0).GetDict() as the target. First I assert its MediaBox is an array, which shows it's the real page dictionary. Then I set a boolean, a float under UserUnit and a reference built with PdfObject.CreateReference from the note's object number. I also set an integer and remove it with RemoveAt, and after reopening HasKey must be false. For the reference I check both its kind and that GetDirectObject resolves to "a note", before and after the save.

Array editing needs care, because InsertAt, SetAt and RemoveAt by index are easy to get off by one. I'll make a sequence whose intermediate states I can write next to each call: append false and 9, insert true at 0, insert 4 at 3 (the end position), replace index 2 with a name, remove index 1. The final array is [true /Set 4]. After reopening I check the count of 3 and each element's value. Inserting at position equal to the count must be allowed. The misuse cases pin the bounds. On a one-element array, SetAt(1) must throw, InsertAt(2) must throw and RemoveAt(-1) must throw, all as ArgumentOutOfRangeException. Reading a boolean from an integer element must throw ApplicationException, like the existing string-to-integer case. A reference to object 9999 must come back null, not as a dangling object.

For streams, I expect a freshly created stream to report no filter, and the reopened one to report Flate, since saving compresses it. The existing GetDataSize(false) and GetData(false, …) comparison against the original bytes stays as is. So the compression check sits beside the decoded-content check and doesn't replace it.

For trees, I need a second name-tree type. The test file defines Dests as kind 1, so I'll add a JavaScript constant as kind 2. The cast values are unclear from the enum itself, and the trailing comment documents the intent. The JavaScript tree should start empty, become non-empty after one Add and be empty again after RemoveAllObjs. After reopening it must still read as empty, and the catalog's Names dictionary must not keep a JavaScript key. That shows clearing really removes the tree rather than leaving an empty node. I'll also assert Dests is non-empty after its adds. For page labels, I add an entry at 3, confirm HasNumber, then remove it. A second RemoveObj(3) must return false. After reopening, HasNumber(0) holds and HasNumber(3) does not.

These are test-only changes. If any fail, the fault is in the bindings, and I'd fix it there rather than relax the assertions. The tests now pin the round-tripped values, the index semantics, the post-save filter, the tree emptiness and removal results, and the exception types for each misuse.